There is no test today for paintings and other wall decorations. Hanging one on a wall should produce a blueprint on the side of the wall it faces. Once built, that blueprint should become a decoration registered with the build manager. A painting must not be placeable where there is no wall. A wall planned in the tile the painting faces must be refused, while one behind it stays allowed. Without a test, regressions in wall-decoration placement would go unnoticed.

The test fixture builds a structure prefab for the build manager, but nothing provides a decoration prefab. Building a decoration therefore has nothing to instantiate, and the counted "decoration built" stat probably needs an achievement connection manager to exist. So the fixture has to change too. I'll generalise the structure prefab builder to work for both Structure and Decoration, each with its own collider field. I'll also create a disabled AchievementConnectionManager so stats are counted but not stored. Building the decoration prefab through the same helper keeps the fixture from growing a near-duplicate. Only Structure gets graphicsGO.

The test creates a wall at (10,10), selects the wall decoration and drags a single cell. Unturned, the painting faces down, and I expect it to take the wall's slot at index 1 of decorationBlueprint. I assert that the blueprint exists and construct it. Then I check that decoration[1] holds the painting asset, that the blueprint slot is cleared, and that decorationDB holds exactly one item. Next, TrySpawnBlueprints at (12,10), where there is no wall, must return false. Finally I plan walls at (10,9) and (10,11). The one at (10,9) is in front of the down-facing painting, so its ConstructionIsAllowed must be false. The one at (10,11) is behind it and must be true. That pins both the facing direction and the blocking rule together.